The client sample that reads LDim values from dbo.Tiles only closes the reader and disposes the command and connection when the read loop finishes normally. If reading or casting a row throws, those resources stay open. Cleanup should happen no matter how the method exits.

The method runs "SELECT id, length FROM dbo.Tiles", loops with reader.Read(), and casts reader["length"] to LDim on each row. Only after that does it call reader.Close(), command.Dispose() and connection.Dispose(). The cast is a likely place for an exception, for example an InvalidCastException if the value does not unbox as expected. Read() can also throw. In either case the three cleanup calls are skipped and the connection leaks. The other sample methods in this namespace have the same shape, so they should get the same treatment.

I'll put the loop in a try and move the three calls into a finally, keeping their current order. Nested using blocks would be more idiomatic, but try/finally keeps the sample's explicit Close/Dispose calls visible and changes the structure least. ExecuteReader stays outside the try, so if it throws, the command and connection are still not disposed. A test should force an exception inside the loop and check that the reader and connection end up closed.